The child counter-scaling in this Core class keeps its own copy of the "how is a scale felt along a rotated axis" maths. That copy divides without a guard, so a parent scale near zero on any axis produces infinite or NaN child scales. Children should stay finite and behave exactly as the Dev creature belly does.

For each non-null kid, the loop works out how the parent scale is felt along the kid's rotated axes using a private Through/Along pair. It then divides the stored `_kidSize[i]` by that result component by component, with no floor, and lerps toward it by `counter`. When a felt component reaches 0, for example when the belly collapses an axis, the division yields infinity or NaN and the child's localScale is corrupted. `Dev.CreatureBelly` already has the same Through/Along maths and a Divide that clamps each divisor with `Mathf.Max(0.001f, …)`, but they are private. I'll make Through and Divide internal there and call them from here, deleting the local copies instead of patching a second guard in, so the two stay identical.

A caveat: the clamp also turns negative felt values into 0.001, which deserves a look if mirrored scales can reach this loop. A test should pin three things. First, a zero scale axis leaves kids with finite localScale. Second, counter 0 restores `_kidSize[i]`. Third, ordinary scales give the same result as before.